Several fields and locals in the swipe-keyboard script have names that mislead anyone who reads it. saveIndex suggests saved indexes, but it holds every grid tile key. noOfWord is really a position within the word. lineRendererPosY holds a Z depth. dogIdealAnim is an idle frame counter, and bobst and num tell nothing. The script also reads GamePlay statics whose names are being clarified in the same sweep. The script should read as what it does, with no change in behaviour, so that future work on word placement and swipe tracking is less error-prone.

Right now this script generates a word path on the letter grid and tracks the swipe. SetKeyboard resets a counter called noOfWord and calls FindAdjecent from a random starting tile. FindAdjecent takes the character at noOfWord, places it on the tile, increments the counter, and gathers the neighbours that appear in saveIndex. NextPosition compares noOfWord against word.Length to decide whether the word is finished. The same saveIndex list also drives the neighbour check when a swipe moves from one tile to the next. None of these names says what the value is, and that is the whole problem.

Taking each name in turn: noOfWord reads like a count of words, but it is the index of the letter being placed, so I'll call it letterIndex and update the doc comments that mention it. saveIndex is filled once in Start with the row-plus-column key of every child tile, and the neighbour tests only check membership in it, so gridKeys describes it. lineRendererPosY has a doc comment saying it is the Z depth, and every use passes it as the third component of a Vector3, so it becomes lineRendererPosZ. dogIdealAnim counts frames in which the dog shows "Dog sitting0006" and resets at 5 to trigger the eye blink, so idleFrameCount fits. In the blast routine, bobst holds the instantiated BlastAnimObject that is destroyed after 1.2 seconds, so I'll name it blastAnim. num in NextPosition picks a random unassigned neighbour, so neighbour reads better.

I could go further. The eight hand-unrolled neighbour tests and the string keys built from row and column are tempting to collapse into a loop over offsets or a tuple-keyed set. The row-column concatenation is also ambiguous once a coordinate has two digits. I'm keeping this a pure rename anyway. Restructuring the neighbour logic or the key format would change behaviour and needs its own tests. Mixing it into a rename would hide any regression among hundreds of mechanical edits. The recursion-depth note in the FindAdjecent comment stays as it is, for the same reason.

This file depends on statics in GamePlay. It reads GamePlay.sp.name to load the blast texture, and that field is becoming objectSprite, so the Resources.Load call here has to follow. GamePlay.blastObject keeps its name. The related renames elsewhere belong to the same sweep: Temp1 and Temp2, value becoming dragStepIndex in PowerUps, and the WaterLevel accessor ca becoming RemainingWaterDistance. The tests call RemainingWaterDistance, so they need updating too. I should search the project for any other reader of GamePlay.sp or GamePlay.value, including scene or prefab references and any reflection-by-name. SetKeyboard is public and keeps its signature, and the public fields like startingPos are untouched, so serialized inspector data in this script should not be disturbed. The renamed fields are all private or unmarked, which means non-public in C#, so Unity does not serialize them.

On edge cases, this change should not alter any of them. A letter with no matching sprite still makes IndexOf return -1. A tile already holding a letter is still skipped while the counter still advances. Neighbour keys outside the grid are still rejected by the membership test. The only risk is a partial rename, which would either fail to compile or, for the strings compared against sprite names, misbehave silently. None of those string literals change.

For testing, the existing play-mode suite should pass with only the accessor rename in it. The J11_PowerUps test that compares remaining water distance before and after the piranha power-up is a good check that the WaterLevel rename preserved its value. It would also be worth pinning down word placement. After SetKeyboard with a known word, each consecutive letter should sit on a tile adjacent to the previous one, and the count of placed tiles should equal the word length when no restart occurs.